A freshly created result image has no 3D camera of its own until some view shares one with it. It also reports no projection task, so code that awaits projection has nothing to wait on. A new image should work on its own from the start: it should have a usable camera, and awaiting its projection should complete at once instead of hitting null.

Right now the constructor sets up Series, Axes and DrawMarginFrame but leaves Camera3D unset. Anything that reads the camera before ShareCamera runs probably gets null. ProjectionTask also begins as null. Its type is nullable, and EnsureProjectionAsync returns a plain Task, so callers that await it, or that check whether the previous projection finished, have to guard against null. I'd rather the image start from a sensible default than make every consumer handle an uninitialized state.

I'll give the image its own Camera in the constructor, with a comment saying it is replaced when a view shares its camera. I'll also initialize ProjectionTask to Task.CompletedTask. I'm keeping the nullable annotation on ProjectionTask, so existing null checks still compile. A test should confirm that a new image exposes a non-null Camera3D and that ProjectionTask is already completed. I still need to check how EnsureProjectionAsync treats a completed task, to make sure it still starts the first projection and doesn't skip it.